The solver code needs a few more members on the general preferences, system data and preferred-units classes that live in ComponentData. The classes are declared whole in one file, so another file cannot add to them. They should be extendable so the solver's project data builds without crowding this file.

Today GeneralPrefType, SystemDataType and ParameterDataType are plain Public Classes nested in the partial ComponentData module. The module itself is already Partial, and a new file reopens ComponentData to add transient-control and sectioning structures as partial declarations. A nested class, though, cannot be reopened from another file unless at least one declaration of it is partial. So any solver-side members meant for these three classes would have to go into this file. I mark each one Partial. The same is happening to MDI_Form, Fluid, Language and Parametric.Manager elsewhere.

Adding Partial changes no members, defaults or behaviour, so existing callers are unaffected. The other option is to keep piling fields into these declarations. That mixes solver-only data with the INI and units data and makes this file harder to follow. A build is the real test. I still need to check whether any other file declares these same class names inside ComponentData; if one does, the build should now merge its members into these classes without clashing.